The out parameter of FloorMonoObject.CheckIsMovePossible is named hasExtraCondition, which reads like a boolean. It actually carries a Data.Conditions value: None, HasItem or IsSameRhythm. Give it a name that matches what it holds, so callers and readers aren't misled.

CheckIsMovePossible returns a bool for whether the player may step onto this floor. Through its out parameter it also reports which extra requirement applies. A Gray floor leaves it at Data.Conditions.None. A Goal floor sets HasItem. The ordinary path sets IsSameRhythm. The early false return for a non-Mixed player on its own colour also leaves it at None. The "has" prefix suggests a yes/no flag, but the value is really an enum saying which condition applies. Since the method already returns a bool, the name is doubly confusing. Renaming it to extraCondition describes the value directly.

This is a pure rename inside the method. Every assignment and return path keeps its logic. Callers pass the argument positionally with `out`, so they probably need no edits. Any caller using a named argument for this parameter would break, and that still needs a check. No behaviour changes, so existing tests of the move rules should pass untouched. At most I'd refresh the doc comment wording if it mentions the old name.